When a player quick-starts a new game after playing one, the combat log still shows entries from the previous game. Loading a save has the same problem. The event log already starts empty for a new session, and the combat log should behave the same way, because a stale log shows ships and battles that do not belong to the current game.

A new session already clears the event log. SessionLifecycleAuthority calls EventLogFeature.ClearLog right after it resets SystemViewContext. The combat log lives in CombatEventStreamService, which appends entries from combat events and never empties its list. CombatFeature holds the service as an instance field, so session code has no way to reach it. I plan to add a Clear method on the stream service that empties the entries under the lock and refreshes any open viewers. CombatFeature will keep a static reference to the active stream, the same way it already does for _activeCombatLogController, and expose a static ClearCombatLog that the session lifecycle calls next to ClearLog. Saves do not hold this log, so a successful LoadCompleted from ISaveGameManager should clear it too. When the feature is disabled, the static reference is nulled only if it still points at this instance, and the load handler is unsubscribed.

The existing PlayerServicesTests test checks that the event log is empty after a second quick start. I'll extend it to also publish a CombatShipDestroyedEvent during the first game. After restarting, it opens core.toggle_combat_log and asserts the old ship name is absent from the combat_log view.